The command player that drives the scenes breaks in a few cases. If a clicked button quits the app, the player still advances one frame afterwards and runs on an engine that is shutting down. A "tap" aimed at an object by name throws when the scene has no main camera, instead of treating the point as not found. The synthetic touch also fills in movement deltas itself, which is more than a touch needs to carry. Scripted sessions and tests should survive these cases cleanly, and the file should be tidied so it reads consistently.

Click today finds a button, feeds it pointer down and up, invokes onClick, and then always calls Engine.Step. If that onClick handler quits the application, the unconditional step runs a frame on an engine that is quitting. So I guard the step with Engine.Quitting and skip it once quitting has begun. I keep the guard in Click rather than making Engine.Step itself ignore calls after quit, because other callers may rely on stepping behaving plainly, and that would need its own look. Click is one place where a user action can trigger the quit just before a step.

ScreenPointOf looks up an active Transform by name and projects its position through Camera.main. A scene with no camera tagged main makes that call fail with a null reference. The method already returns a nullable Vector2, with null meaning "not found", and the tap command goes through it when it gets a name instead of coordinates. So I return null when Camera.main is missing too. This keeps a missing camera in the same path as a missing target, and does not need a second error path.

Touch currently tracks the previous point and passes a deltaPosition into each fed Touch. I'm dropping the delta argument from Feed, so every touch carries only fingerId, position and phase, and the loop builds each moved position inline. Before I rely on this I still need to check whether anything that reads these fake touches uses deltaPosition, or whether the Input stub works it out from positions. If something does read it, this change would turn its value into zero. The phases stay the same: Began, Stationary while held, up to six Moved steps when from and to differ, Ended, then cleared touches and a final step.

I'm also re-indenting the "wait" case to match its siblings and turning the Program doc comment into a plain comment. Tests should cover three things. A click whose handler quits must not raise an error, and no frame should run after it. A tap by name in a scene with no main camera must not throw. A swipe or held touch must still reach the game with the right phase sequence.